The NPC lookup and debug-print methods in NPCCollection carry needless clutter. GetTemplate stores its result in a temporary before returning it and has stray trailing whitespace, and PrintArray builds its log line in a variable misleadingly called htmlcode. Tidy these so they read like the matching ItemCollection and ChestCollection code, with no change in behaviour.

Both GetTemplate overloads call Array.Find on NPCs and return the match, or null when nothing matches. One matches on npc_id, the other on name.CompareTo(name) == 0. Each first assigns the result to a local npc and then returns it. The id overload also has trailing spaces and an empty line. PrintArray logs the count, then builds a string named htmlcode for each template and passes it to Debug.Log. Nothing about that string is HTML, so the name misleads. I'm making the same cleanup in ItemCollection and ChestCollection, so the three classes should end up consistent.

I'll return Array.Find directly and rename htmlcode to text. That keeps the predicates, the first-match rule and the null-on-miss result exactly as they are. A null entry in NPCs or a null name still throws, as it does now. Existing lookup tests should pass unchanged. A test should check that a known id and a known name return the first match, and that an unknown id returns null.